Several problems in the designer's main form need fixing. The "bring to front" and "send to back" toolbar buttons do not change the drawing order. Instead they resize the selected elements to a common height or width. Opening a file that fails to load throws out of the open routine, leaves the wait cursor showing, and can leave a half-loaded document that a later save would write over the last file. Opening a schema from SQL Server discards unsaved edits without asking, and a failed connection or query is not reported to the user. The PNG export also never frees its bitmap.

The toolbar handler maps btnBringFront to AlignElement(AlignActionStyle.HoldHeight) and btnSendToBack to AlignElement(AlignActionStyle.HoldWidth). A comment says plainly that these are not z-order changes. So the buttons work as "same height" and "same width" commands, which is not what their names promise. My fix is to give them z-order actions in the same AlignActionStyle family, BringToFront and SendToBack, and send them through AlignElement. That path probably already records undo steps and refreshes the view, so the buttons would get undo without extra wiring. The enum members and their handling in the helper are in another file and still need to be added and checked there. A test should select the first of two tables, then check Doc.Items order after bring-front, after send-to-back, and after an undo.

In OpenDocument there are three branches: PDM, MDB, and everything else loaded as XML. None of them catches an exception. A comment notes that the cursor is reset only on success. When a loader throws partway through, myDocument can keep some of the new content and possibly its file name, and the exception escapes to the caller. I'll wrap all three branches in one try. On failure I call myDocument.Clear() and RefreshView(), reset the cursor, set Status to a failure message, show a MessageBox with the exception text, and return early so that the success status line is not written.

Clearing seems better than trying to restore the previous document. Restoring would need a snapshot before every load, and loaders write into myDocument in place. An empty document with no file name is honest about the outcome and cannot be saved over the old file by mistake. I need to confirm that Clear() resets FileName to null. A test can write a truncated XML file, call OpenDocument on it, dismiss the "系统提示" box, and then assert that Items is empty, FileName is null, and the form's cursor is Cursors.Default.

menuOpenSQLServer_Click does not call QuerySave, unlike the other open paths, so unsaved edits are lost. I'll add "if (!QuerySave()) return;" at the top. When the user cancels that prompt, the document must stay as it was: one item, still modified. The test should assert exactly that after dismissing the single prompt.

Inside that handler the SqlConnection's using block disposes the connection when something fails, but the exception still reaches the caller. I'll put a try around the using block and show the error in a MessageBox. I won't clear the document here, because a failed Open() happens before the loader has touched anything. A failure in the middle of LoadFromSQLServer could leave partial data, though. That edge case is worth noting, but the main complaint is that the error goes unreported.

Last, in the PNG export, the Bitmap from builder.CreateBMP is never disposed, which leaks GDI handles on every export. Putting it in a using block fixes that. The existing finally that restores DesignMode stays as it is.